The startup sequence in PlayfabManager can only fetch the cloud script versions and initialise player prefs from inside larger methods. Each step needs to be startable on its own, so it can be re-run after a failure or chained as the next step in the flow.

Right now the player-prefs initialisation, PlayerPrefsManager.Init with PlayerPrefsInitSuccess, PlayerPrefsInitDifferentDevices and PlayerPrefsInitFail, is called inline in the branch just above GetTimeSuccess. Nothing parameterless starts just that step or the cloud-script-version request. So a failure handler or a delayed retry has nothing small to call, and the only option is re-entering the larger method. I am adding two small parameterless methods. One forwards to PlayFabAuthentication.GetCloudScriptVersions with GetCloudScriptVersionsSuccess and GetCloudScriptVersionsFail. The other wraps the existing PlayerPrefsManager.Init call with the same three handlers. A named, argument-free method can be passed wherever a method name is expected, which inline lambdas do not allow.

I still need to confirm that both version handlers exist with signatures that match what GetCloudScriptVersions expects. The inline Init call stays for now, so I have to make sure that it and the new wrapper never both run in one pass. Otherwise PlayerPrefsManager gets initialised twice and its callbacks fire twice. A test should pin down that each method issues exactly one request and wires up the right success and fail handlers. It should also check that a retry after a failure calls Init again only once.